Several identifiers in this script, and in related scripts across the project, are misspelled. Examples are a field for the settings panel's slide height whose casing differs from its neighbours, and a private method whose name has "Initial" spelled wrong. These typos make the code harder to search, read and keep consistent, and the misspellings tend to spread when people copy names. The spelling should be corrected throughout while keeping runtime behaviour exactly the same: the same slide distance, effect scaling and panel movement.

In this script, `Awake` records the panel's original anchored position. It sets the slide distance to the settings panel's `sizeDelta.y` minus 10, then calls the private method `EffectScaleInital` with the screen size. The update logic slides the panel up or down until `totalMove >= settingPanelheight`. At that point it clears the flag, resets `totalMove` and snaps the final position to the origin plus that height. There is no bug here. The problem is the names. `settingPanelheight` breaks the camel-case used elsewhere, and `EffectScaleInital` is misspelled. The rest of the project has similar typos (`SetShangXiaoPosition`, `ScreeneResolution`, `finalWholeIndex`, `AIThingking`, `AIContinueousActionGO`), so I am treating this as one consistent cleanup.

The fix is a plain rename to `settingPanelHeight` and `EffectScaleInitial`, with every use updated. No logic changes. Both names are private to this class: the field has no access modifier and the method is declared without `public`. I believe that means nothing outside the class references them by name. I also should not need to worry about Unity serialization, because the field is private and not marked for serialization. The method could only break if something refers to it by string, such as `SendMessage` or `Invoke`, and that is probably not the case, but I should grep to confirm. The public renames in other scripts, like `SetShengXiaoPosition`, need their callers updated together. `MainBoardScript` is the one I know of.

There is no new behaviour to test. The check is that the project compiles, and that the settings panel still slides by its height minus 10 and snaps to the same final position. A quick play-mode run should do, opening and closing the panel and watching the background effect scale. A search for the old spellings should come back empty.